In SendText, the collection of form fields posted to the letter form is held in a variable named `reqparm`. The name is terse and unclear. Related code in the project has similarly unhelpful names. It should read plainly, with no change in what gets sent or how failures are reported.

SendText builds a NameValueCollection named `reqparm`. It adds "entry.510653889" with the message text and "pageHistory" set to "0". It then posts the collection with WebClient.UploadValues to the URL from the LetterFormUrl app setting. Any exception makes it return false. The abbreviation is the only problem here. I'm giving the local a descriptive name, `requestParameters`, and touching every use of it. Field names, values, the POST method, the config lookup and the catch all stay as they are. That keeps the form submission byte-for-byte identical.

The same pass also renames other vague identifiers elsewhere. `MyHandler` becomes `CrashHandler`, the uppercase `TITLEBARINFO` local becomes `titleBarInfo`, and the static `f` in the bird struct becomes `random`. None of those change behaviour either. A test would only need to confirm that SendText still posts the same two fields and still returns false on failure.